In memory storage, when two callers ask for the same persisted dictionary or set at the same moment and it does not exist yet, each can get its own fresh instance, and one silently replaces the other. Writes made through the lost instance vanish. Concurrent first calls for a key should all receive the same dictionary or set.

Today, when the lookup misses or finds a value of the wrong type, the dictionary path builds a new MemoryStorageDictionary<T> and assigns it with dictStorage[key] = cachedResult. The set path does the same with a new MemoryStorageSet into setStorage. The existing comment even admits that two concurrent first calls each store one and the later wins. That unconditional indexer write is the race. I'll use the concurrent dictionary's atomic operations instead, so whichever instance lands first is the one everybody gets back.

For sets, GetOrAdd is enough. For dictionaries I use AddOrUpdate, whose update function keeps a non-null stored value and replaces only a null one. A stored value of the wrong type, which we just logged a warning about, is kept rather than overwritten, so the cast to IDictionary<string, T> on the result may still need a look. The info log stays as it is. A test should race two threads through many iterations with a barrier and assert that both get the same dictionary instance and the same set instance.